After confirming "reset userdata" in the options, the main menu star count drops to 0, but the rest of the open scene still shows stale progress. The solo level list keeps best times, "unlocked" markers and the entered player name. The reset should show at once as a fresh game, without a restart.

resetGame in ResetUserData removes the store items, saved game states and level packs, calls PlayerPrefs.DeleteAll and then LevelManager.reload. That refreshes the data, but UI objects that were already built keep what they read earlier. The star counter updates, yet the player name field and the level selection probably cached their values. Re-initialising each of those components by hand would mean hunting down every consumer of PlayerPrefs and keeping that list current. Loading the current scene again through Application.LoadLevel(Application.loadedLevelName) rebuilds everything from the freshly wiped state. It is one line, and it only runs when the user answers Yes. The summary comment on resetGame should mention the reload.

The existing MenuTest case is a good place to pin this down. I set a player name "Alice" first, reset, then open Solo. The screen should then contain no "BestTime:", no "unlocked" and no "Alice", and it should show "Pack1Level2/Locked: locked". This checks that the reloaded scene reflects the reset game.